The unit tests for the common helpers and the INI file class pin more behaviour than we mean to promise. They check a CN-container section name, an integer round trip and a missing-key default. Trim them to the core contract so they stay focused and don't lock in incidental details.

Right now the section-name test asserts three mappings through CommonFunc.MakeSectionNameFromLdap: a domain root, a nested OU path, and a CN=Users container. The INI test writes a Japanese key in user_general and an integer mainkey in user_option, then reads both back. It also reads a missing key to check the default. What matters most is that OU paths come back in reversed order, that a domain root becomes the dotted name, and that Japanese keys survive the Shift_JIS file and are found even when the section name's case differs. The CN=Users case, the WriteInteger/ReadInteger pair and the default fallback are secondary. They are probably covered elsewhere or not meant as a promise, though I still need to check that before I drop them.

I want to keep the remaining assertions exactly as they are. That means the "表示名=displayName" check on the raw Shift_JIS text and the ReadString through "USER_GENERAL" both stay. The other test files are getting a similar pass at the same time, where some redundant rows come out and sharper checks such as a duplicate-CN error log go in, so this one should follow the same spirit. I shouldn't add new assertions here.